The loaded AI never hears about the game's events. Its modules only get what is posted to them explicitly, such as player-state changes. As a result, an AI module cannot react when something happens in the game. In a battle, the enemy's set-up is not submitted when the battle is set up; today a test has to submit the enemy group's set-up by hand. Each AI module should be told of every event the game raises, on the AI's own scheduler. That way the AI can, for example, validate its side of an encounter by itself.

Right now the AI class loads its modules through AIModuleController, routes messages through AIMessageController, and runs jobs on its own JobScheduler. The only game-side hook it has is the player repository change handler, which posts a ChangePlayerStateMessage to the ENFER module when a player is added. Nothing subscribes to the event service. So when the game raises an event such as an encounter entering set-up, no module learns of it, and the enemy group's set-up never gets validated.

I'll subscribe to IEventService.EventRaised in Initialize, after moduleController.Initialize has run. I'll unsubscribe in Release, before the module controller is released, so no event lands on modules that are being torn down. The service comes from Services.GetService and may be absent in some contexts, so both places guard against null. In the handler I could call into the modules directly, but the event is raised on the game's side and the modules run on the AI's scheduler. So I'll register a job per module instead: a sync job carrying the raised event, the SyncContractController and the target module, iterating moduleController.AIModules by index. This keeps module code on the same scheduler as everything else the AI runs. If there are no modules the loop does nothing. The job type itself has to be written alongside, probably next to the existing sync jobs, and it needs to hand the event to the module through the contract controller.

The battle test should change to match. Instead of posting OrderSubmitEncounterGroupSetup for the enemy after the player starts the battle, it waits until the enemy group reports HasSetupBeenValidated, right after the encounter reaches Setup. Only then does it drive the player's set-up window. That pins down that the AI sees the event and acts on it without help.